Every access to a shared manager in the UI screens goes through the generic wrapper, as in Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. The lines come out long and noisy, and the style differs from a plain static lookup. I want the phone screen and the other UI screens to reach the managers directly through GameManager.Instance and ScreenManager.Instance. Behaviour should stay exactly as it is.

PhoneScreen reaches the managers through Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance in three places. Update uses it to read the "UICancel" button and pop PhoneScreen. SetClip uses it to bounds-check newClipID against selectedCharacter.clips and index into that array. The play path uses it to reset gc.lastCollectedClip to -1. Each call repeats the wrapper, which makes a line like the SetClip bounds check hard to read. I'm switching these to GameManager.Instance and ScreenManager.Instance so the intent is plain. This only works if those types expose a static Instance that resolves to the same object the wrapper returns. That needs checking, and it probably comes from the managers inheriting a singleton base.

The rewrite has to be purely mechanical. The SetClip condition keeps its exact bounds, newClipID > -1 and newClipID < clips.Length, along with the warning for out-of-range ids. The pop target and the -1 reset also stay the same. The same swap goes across the sibling screens: MusicPlaylistScreen, PauseControlsScreen, PhoneSMSMessageScreen, ScreenOptionsScreen, InsertDiscScreen, SaveDataOptionsScreen and others, so the codebase stays consistent. A test should confirm three things. Cancel still pops PhoneScreen. Valid and invalid clip ids behave as before. Playing a clip still clears lastCollectedClip.